When a winner's bulletin is posted (a full win in rooms 3 and up, a straight flush, or four of a kind), the id is set from bare numbers. Nobody can tell from the code which announcement each number means. The ids should read by name so these announcements are clear and harder to mix up, without changing which announcement appears.

Right now the win handling builds a Bulletin and assigns its id directly. When curRoomId is at least 3 and the winnings equal twice the room's minMoneyLimit, it uses 3 for room 3 and 4 for anything else. It uses 8 for a StraightFlush and 7 for FourOfKind. It then pushes the bulletin with BulletinBoard.AddToFirst. These numbers must match whatever the bulletin display keys on, and nothing at the call site says so. That makes them easy to get wrong when someone adds or reorders announcements.

I'll refer to the members of the project's BulletinId enum by name, casting to int because Bulletin.id is probably an int field. Those members are FullWin3, FullWin4, WinWithStraight and WinWithFour. I still need to confirm that the enum values are exactly 3, 4, 8 and 7, since the casts must give the same ids as before. The bulletin's other fields (strparam as the nickname, nParam as the money, 0, or valCards[0]) and the conditions stay as they are. A test should check that each of the three cases still produces the same numeric id as before.